Under Mono, two parts of the inertia calculator UI misbehave. Clicking a radio in the element type selection view does not reliably switch the element type, because the radio's checked state ends up wrong. Rows added to the element list in advanced mode can also show values that ignore the unit picked in a column header, such as grams for mass. Both should behave the same on Mono as on .NET, and tests should cover them.

The type selection radios have AutoCheck off, so that a declined warning leaves the current selection as it is. OnRadioClick reads the sender's Checked state to decide whether anything changes. Mono's RadioButton flips Checked before raising Click even with AutoCheck off, so the handler sees a state that is already toggled and probably skips the switch. I will undo that toggle at the top of the handler, and only when Type.GetType("Mono.Runtime") finds Mono, so .NET is untouched. In the list view, rows are added with Rows.Add(object[]). On Mono, RowsAdded fires before the values are in the cells, so whatever handles RowsAdded, probably the unit conversion for the header unit, sees empty cells. Instead of special-casing Mono there, I clone the RowTemplate, call CreateCells with the values and add the finished row. That works the same on both runtimes.

The tests pin down both behaviours. For the radio, a PerformClick on _radioHollowCylinder must set the controller's element type to HOLLOW_CYLINDER_ELEMENT, TOTAL_MASS must be about 4635.81266, and _radioSolidCylinder must end up unchecked. For the grid, the test switches to advanced mode and uses the header combo to pick the mass unit named "g". It then adds a solid cylinder from the toolbar and checks that rows 0 and 1 both show about 6181083.55. That checks the existing row and the new one, so both the rebuild and the add path are covered.